The update helper's private names make the code hard to review. A method called `Safe` gives no hint of what it checks, though it actually rejects paths that pass through a reparse point. `Atomic` does not say that it writes text. A regex field called `Hash` reads like a hash value, not a pattern for validating hash strings. Anyone auditing the update flow has to open each helper to learn what it does. I want names that say what each one does, with no change in behaviour, so reviewers can follow the prepare, install and worker steps at a glance.

Today the updater has three private helpers whose names hide their purpose. `Safe(path)` resolves the full path and walks up through every existing ancestor, failing if it meets a reparse point. It is called before almost every file touch: the root, the work directory, the lock-adjacent files, the target executable, the cached and partial downloads, `previous-launcher.exe`, and the `.new` temp file used for replacement writes. `Atomic(path, value)` writes UTF-8 text without a BOM to `path + ".new"` and then swaps it into place, so readers never see a half-written file. `Hash` is a `Regex` matching 64 lowercase hex characters, used in `Parse` to check `sha256` and `packedSha256`.

The trouble is that these names make readers guess. "Safe" sounds like a general approval and says nothing about links or reparse points, so a reviewer checking whether a new path is guarded has to open the helper. "Atomic" leaves out that the payload is a string, and the file already has a byte-level path: the cached executable is written through a `.partial` file and moved. Next to that, an unqualified "Atomic" could be read as covering both. "Hash" sits near `UpdateEngine.HashFile` and `m.file.sha256`, and `Hash.IsMatch(m.file.sha256 ?? "")` reads at first as comparing two hashes rather than validating a format.

I'll rename them to say what they do: `RejectLinks`, `AtomicText`, and `HashPattern`. I considered other routes. I could add more comments at each call site, but there are more than a dozen, and comments drift. I could fold the link check into `AtomicText` and the other callers, but that changes where checks happen and is a behavioural change I don't want mixed into a naming cleanup. A plain rename keeps every call in the same place and order, so the sequence in `PrepareAsync`, `InstallCandidate`, `StartWorker`, the ack writer and the worker's apply step stays exactly as it is.

The edge cases are mostly about not missing a call site. In several places two calls share a line: `RejectLinks(root); RejectLinks(work);`, `RejectLinks(cached); RejectLinks(tmp);`, and `RejectLinks(target); RejectLinks(previous);`. Each of those needs both halves renamed. The nonce check uses the static `Regex.IsMatch` with its own 32-character pattern, not the field, so it stays as it is. The regex pattern string, the `UTF8Encoding(false)` choice and the `.new` suffix all keep their current values.

None of these members are marked public or internal, so they default to private and nothing outside the class should reference them. The compiler will catch any stray use inside the file. It's probably worth searching the project for reflection or test code that looks these up by string name, since a rename would break that silently. Otherwise no other file needs to change.

For tests, behaviour must be identical. The existing update tests should pass unchanged. The useful checks are that a manifest with an uppercase or short `sha256` still fails with `MANIFEST`, that a path through a reparse point still fails in the prepare and worker steps, and that `installed.json` and `pending.json` are still written in full with no leftover `.new` file.